The syntax builder dialog is a shell: every button and tree handler is empty, so you cannot build, load, save or apply a lexer scheme with it. Make it work. It should build styles, states, blocks and reserved-word sets, load and save scheme files, and on OK hand the edited scheme to the lexer it was opened on. Saving should also work from a small standalone launcher that writes the scheme to a path given as an argument.

Today LexScheme can only persist itself through the file system. SaveFile(fileName) opens its own StreamWriter, and LoadFile(fileName) opens its own StreamReader. Around the XmlSerializer call, both fix up the links between blocks, reserved-word sets and their styles. SaveFile writes StyleIndex from the LexStyles list, and LoadFile resolves it back through StyleAt. The dialog needs more than a path. It should edit a working copy so that Cancel leaves the lexer's scheme alone, and the launcher wants to write to a stream it opened itself. So I turn the pair into Save(TextWriter) and Load(TextReader), and the callers own their streams. A file-name overload would keep the old shape, but it would just wrap a stream again. With readers and writers I also get a cheap deep copy. Clone saves into a StringWriter and loads back from a StringReader, which reruns the same index fixups, so the copy's style references point at its own styles rather than the original's.

Load still throws InvalidOperationException on text that is not a scheme, so the doc comment changes from "file" to "text". The dialog must catch that and keep the scheme it is showing. Any other callers of SaveFile or LoadFile probably need a look. The tests should pin down three things. A scheme built in the dialog must save and load into a fresh dialog with its style and block nodes. The block must keep its style selection. Deleting a style that a block uses must leave the block without a style across a save and load.